Some local names in the summary gauge code are unclear. The central range bar that marks the ideal band around zero is called `arcted`, and `MathThoseDoors` stores its result in a throwaway variable. Rename and tidy these so the gauge setup reads clearly and is easier to maintain. The gauge must look and behave exactly as it does now.

The gauge setup builds three `ArcScaleRangeBar` objects: `arcLT`, a middle one spanning `0 - Range` to `0 + Range`, and `arcUT`. The middle one is named `arcted`, which says nothing about its role. It is the band between the lower and upper tolerance bars, so I'll call it `arcIdeal`. The name appears where it is declared, where its `Options` and `Presentation` are set, and in the `RangeBars.Add` call. All of these are inside this method, so a local rename covers them. `MathThoseDoors` assigns `left - right` to `ans` and returns it. Returning the expression directly is simpler. I keep the argument order and the comment about the sign, because the needle's direction depends on it.

I won't rename `MathThoseDoors` itself, even though that name is also unclear. It is public and probably called elsewhere, so renaming it would reach beyond this tidy-up, and the callers would need a look first. Behaviour must not change. The order of the `RangeBars.Add` calls stays LT, ideal, UT, and the thickness, offset and brush values stay as they are. A test of `MathThoseDoors` should confirm that it still returns left minus right, with the sign flipping when the arguments are swapped.